The explosion animation's per-frame update keeps its rotation angle, scale factor and fade alpha in locals called num, num2 and num3. These names hide what each value means, so a reader has to work backwards from how each one is used. The wanted outcome is names that say what each value is, with the animation behaving exactly as it does now.

In ExplosionAnim's update, the first local is a random angle between 0 and 360 that goes into localEulerAngles.z. The second is (Time.time - startTime) / lifeTime + 1, used for all three axes of localScale, so the scale grows from 1 to 2. The third is Mathf.Lerp(1, 0, …), the value written into the material colour's alpha. The comments already talk about spin, scale and alpha, but the code says num, num2 and num3, so the two don't line up. I am renaming them to angle, scale and alpha. That matches the comments and the colour.a field the last one feeds. I am leaving the arithmetic, the Lerp clamping and the lifeTime check alone.

There is no extra logic to add. The only risk is name clashes. The three locals are separate from the offset field and the timer and startTime fields, so the new names should not shadow anything there. I still need to check that ExplosionAnim has no field called scale or alpha. The same cleanup is happening in the menu, name-field and scrolling-list code. No test needs to change, but a quick check should confirm the explosion still spins, grows and fades over lifeTime as before.